When I import a file into the browse grid's Excel import, or pick one through the REP Excel reader, and the file is not actually a workbook, the import breaks instead of failing cleanly. It should show the read error and give no table, and the grid should keep its rows unchanged.

Both import paths take the picked file name and read GetMExcel(path).DtData straight away. GetMExcel already reports a read failure through a message box captioned "读取Excel出错", and then probably returns null. So the member access on its result throws a null reference right after the user has already seen that message. The fix I want is a null-conditional read of DtData in both places, so a failed read yields null. The grid's import already handles a null table from the file dialog cancel path, so I expect it to bail out the same way. That still needs a look to confirm it leaves the rows untouched.

For the tests, the grid test writes plain text over the exported file and runs tsbExcelIn again. It should see exactly one message and the same four rows. The REP test feeds a text file through GetDtExcel and expects null plus a single message starting with "读取Excel出错|".